Loading saved suits breaks on save files in the newer layout. Embedded images store their "pixs" as a list of lists of pixel objects instead of one flat list, so the texture comes out wrong. Some complex-style groups have a "partStyleID" that is missing, unparsable or negative. The accessory array can hold entries that are not objects. On top of that, each entry's required version is overwritten by the global one. Such suits should load fully, skipping what cannot be used and keeping per-entry versions, so users do not lose saved outfits.

The image loader creates a texture of TheWidth by TheHeight, reads its pixel array and then walks TheImgJson["pixs"] as a flat array. It writes ThePixs[t]["r"], ["g"], ["b"] and ["a"] into ThePixels[t]. New saves nest the pixels one level deeper, so each ThePixs[t] is itself an array of pixel objects. I will walk both levels and keep a running index k into the flat Color32 array, so pixels land in order no matter how many sit in each inner list. The running index assumes the inner lists, in order, cover the texture row after row. A test should round-trip a small image saved in the nested form and compare the pixel values.

In the complex-style restore, partStyleID goes straight through int.Parse and then indexes StyleAccs. A missing key or an odd value throws and aborts the whole coroutine. I will parse inside a try with -1 as the fallback. Any group whose id is below zero then gets skipped with continue rather than failing. That is simpler than checking every shape the node might take. The catch needs Exception to resolve, so I still have to check that System is imported in this file. An id past the end of StyleAccs is not guarded here. I leave that as a separate problem, not something this change is meant to handle.

The accessory pass reads AccessoryJson[i]["slot"] on every element. Non-object entries, which are probably nulls or placeholders left in the array, break it there. A plain IsObject check with continue skips them cheaply, and the slot logic stays as it is for real entries.

Near the end of the per-entry load, thisReqVer is set to ReqVer every time. This wipes out any value set for that entry earlier, probably from the saved data. I will only fall back to ReqVer when thisReqVer is still 0. For that to mean anything, ReqVer needs a real value, so the setup code gives suit.ReqVer the value 2, matching the built-in default hair. Tests should cover three cases: an entry with its own version keeps it, an entry without one gets 2, and a suit with a bad partStyleID or a null accessory element still loads the rest.